Moving a signal to "Resolved" still leaves it reported as active, so a resolved signal looks no different from an open one to anyone using the API. Resolving a signal should close it, and its status should no longer read as active.

In the REF_Signal seed data, "Resolved" (InternalRef 38) is set to Open = true, the same as "Active" (37) and "Acknowledged" (39). Anything that decides whether a signal is still live therefore sees a resolved one as still open. The fix belongs in the seed data, not in the signal endpoints. I set Open = false on 38 and leave its Active = true, since that flag probably means the status can still be chosen, not that the signal is open. "Acknowledged" stays open.

Changing the New entry only covers fresh databases. Existing ones already have row 38, so I also add an Update("38", ...) that sets Open to false there. The test should create an achievement, evaluate a signal for it, and post statusRef=38 to /api/v7/signal/status/{id}. It then checks that the status title is "Resolved" and that status.active is false. I still need to confirm that the serialized "active" field is driven by Open.